The status cell in the apps grid no longer builds against the current drawn-cell base class and the reorganised namespaces. The calls that draw its text use parameter names the helper does not accept, and it lacks imports for the media, threading and model types it uses. It should compile again, with the status text drawn and placed as before in both the progress and plain states.

AppsGridStatusCell draws its text through the DrawText helper on DrawnAppsGridCell. In the progress state it passes textAlignment: TextAlignment.Left, and in the plain state it passes verticalAlignment: VerticalAlignment.Center. Neither named argument probably matches the helper's signature now. It probably takes alignment for the horizontal setting and has no vertical parameter. The file also relies on System.Windows.Media, System.Windows.Threading and QI.App.Models without importing them, which fits the wider move of namespaces. Sibling cells also get the media and model imports, and Theming becomes UI.Theming in the update-version cell.

I will rename the argument to alignment and drop the vertical one, keeping the rectangles unchanged. I prefer this to adding an overload on the base class, because the other cells use the same helper. The risk is placement. The plain-state text spans the full ActualHeight, so the vertical position now depends on the helper's default. I still need to check that DrawText centres text vertically within its rectangle. If it does not, the status text moves. A test, or a visual check, should confirm that the text stays vertically centred beside the icon and left-aligned above the progress track.